Several identifiers in the extension are misspelled. The global-service helper is called GetGlobalSerive. The typed-character check is IsCharactedTyped. The indentation helper is Identation, and a loop variable is chararacter. These names make the code harder to read and search, and the mistakes spread to every caller. The correctly spelled names should be used everywhere, with no change in behaviour.

The static VisualStudio helper exposes GetGlobalSerive, a thin generic wrapper that casts the result of Package.GetGlobalService. Callers across the codebase use it to get DTE, IVsShell, IVsSolution, IVsTextManager, the info bar factory and IComponentModel. In ReviewDiffFunctions, both the diff-navigation path and GoToReviewFile use it to fetch IOutliningManagerService through SComponentModel. The misspelling is the only problem, so I want a pure rename to GetGlobalService and no new overload or alias. Keeping the old name as an obsolete forwarder would only preserve the typo, and the method probably has no callers outside this project. Since the old name is removed with no alias, the compiler will find every missed call site.

I'm fixing the related misspellings at the same time. IsCharactedTyped becomes IsCharacterTyped, including the doc comment that mentions it. Identation becomes Indentation, which means renaming the type itself and its AppendIndent callers. The loop variable chararacter becomes character. The files not covered here still need a search for leftover references, including comments and docs. No behaviour changes, so I don't need a new test. A clean build, plus the existing tests passing, is enough to confirm the renames are complete.